In GetShortFilePathIfExceedsLongPath, the local boolean that records whether the destination path is over the length limit is called just "flag". Its purpose isn't clear when reading the method. Give it a descriptive name so the long-path handling is easier to follow and maintain, with behaviour left exactly as it is.

Right now GetShortFilePathIfExceedsLongPath declares a local bool named flag, starting false. It sets flag to true when DestinationFilePath.Length is greater than 242. Then it tests flag to decide whether to build an ExportFileInfo holding the original file name. The name says nothing about what the boolean means, so a reader has to trace the comparison to learn that it marks an over-long path. Renaming it to bIsPathTooLong makes the intent obvious. The b prefix follows the Hungarian-style prefix the method already uses for strDestinationFilePath and its siblings.

I'm keeping this to a pure rename. I'm not folding the comparison into the if statement or changing the 242 threshold, because either of those would go beyond a readability fix. The variable is local, so there are three places to update: the declaration, the assignment, and the condition. No other code is affected. Nothing about behaviour changes, so no new test is needed. Existing coverage of paths just under and just over the 242-character boundary, if any, should still pass unchanged.